Two endpoints of the city interface service have no tests. The first is the raw SCADA history lookup, GetHistoryScadaForSensorIDs. With flag=1 it should return a sensor's stored readings across the requested days, and it should fail when no sensor IDs are given. The second is the flow report round trip. A report posted through updateFlowReport for a day should come back unchanged from getWaterSupplyDataQhd, and a post without the params field should be rejected with status code -1002. Without tests, regressions in either endpoint would go unnoticed. Add coverage that pins both behaviours down.

The test fixture already has helpers that these tests can build on. Unique makes names, Ids.Next picks random offsets, Readings seeds sensor data, Station creates a station, Get and Post call endpoints, and E URL-encodes. The nearby daily water data test shows the usual pattern: seed data, call the endpoint, check the JSON, then check one failure case by reading the success flag. Neither SCADA history nor flow reports are covered. I want one test for each, and both should stay independent of other data in the shared database.

For the sensor history test I seed two readings for a unique sensor on two consecutive days, at 01:00 and 02:00. Each run picks a random day offset from 2040, so runs should not collide. I then query from the first day to the next day with flag=1. Exactly one data entry should come back, and its historyItemList values should be 1.25 and 2.5 in order. The second reading falls on the end date, so this also pins down that the end day is included, at least up to 02:00. The failure case sends an empty sensorIDs and expects success to be false.

For the flow report test I create a uniquely named station of type 水厂 and build the JSON params by hand. The params hold stationName, stationID and two hourly values for a random day in 2041. I post them as form text to updateFlowReport with tableName=FlowDayCacheData, then read them back via getWaterSupplyDataQhd with tableName=FlowDayReport. Writing to one table name and reading from another is probably intended, but it still needs a look. The values come back as strings, so I compare them as "2.5" and "3". Other stations may appear in the response, so I pick the entry by station name. Finally, a post without params should return statusCode "-1002". No production code needs to change.